When a SynovioTagCommand is restored from JSON, its source endpoint, destination endpoint and argument come back as default values, even though the JSON carries them. Only the other fields survive. A command that round-trips through JSON should keep all three values, so that a deserialized command still targets the right endpoints with the right argument.

Right now ISourceEndpoint, IDestinationEndpoint and OArgument are getter-only properties backed by m_iSourceEndpoint, m_iDestinationEndpoint and m_oArgument. System.Text.Json skips read-only properties when it deserializes. So the temporary SynovioTagCommand built from the json string gets defaults for these three, and copy(aux) then writes those defaults over the real object. The existing comment already admits this. I'll give each property a private setter that assigns its backing field and mark it [JsonInclude], so the serializer uses the non-public setter. The public surface stays read-only.

A constructor-based approach would need a matching parameterized constructor marked for JSON. Private setters touch less. OArgument is an object, so it relies on the ObjectToInferredTypesConverter already registered in the options to come back as a usable type. The comment needs rewording to match. I still need to check that copy really carries these fields over. A test should serialize a command with non-default endpoints and an argument, deserialize it, and assert all three match.